In the artifact (神器) screen, a player who has no artifacts left in the bag cannot drag an equipped artifact from a heraldry slot back to the list to unequip it. The item grid is empty, so there is nothing to drop onto. Unequipping by drag should work even when the bag list is empty. The list should always offer a drop target that behaves like dropping onto the list. Without this, players can get stuck with items equipped that they cannot remove by dragging.

The list builder creates one equip_<n> entry per bag item and adds each to items. When the bag is empty, ItemGrid has no children, so a drag that starts at a slot has no list target to land on, and the slot→list unequip path is unreachable. My fix is that, when bag.Count is 0, the builder creates a placeholder entry named equip_1 with an Item0 button carrying btEquipEvent. Its click id is then 0, which is distinct from slots 1..max_equips. I'm using a button id rather than a fake EquipItem because an EquipItem would need data, callbacks and detail display that make no sense for an empty cell.

Id 0 now reaches two handlers. In the press handler, 0 passes the `nClickId <= max_equips` check, and GetEquipAtSlot(0) probably isn't a valid slot. So I short-circuit data to null for 0, and pressing the empty cell then behaves like pressing an empty slot. In the release handler, after confirming the cursor holds data, id 0 goes straight to OnExchange(0, 0, null, null, null). It skips the slot/list branching that follows. I still need to check that OnExchange treats a target of 0 as an unequip of the cursor's source slot, the same as dropping onto the list. I also need to check what happens when the cursor came from the list, although with an empty bag that shouldn't occur.

The header comment gets a note about the empty-cell behaviour. A test should cover three things. First, equip every artifact, then drag one slot onto the placeholder; the slot should empty, and the list should rebuild with the real item and no placeholder. Second, pressing the placeholder with nothing held should do nothing harmful. Third, with a non-empty bag, no placeholder should appear.